Today the copter can only be told to do a plain reboot. There is no way to send a reboot that leaves the autopilot waiting in its bootloader, so firmware updates and recovery flows need some other tool to put the flight controller in that state. Callers of RebootAsync should be able to ask for a reboot into the bootloader. Existing calls with no argument must keep doing an ordinary reboot, so current code is unaffected.

RebootAsync now sends MAV_CMD.PREFLIGHT_REBOOT_SHUTDOWN through DoCommandAsync. It always puts 1 in param1 and zeros in the rest, and the comment says 1 asks the autopilot to reboot. In MAVLink, param1 of 3 means reboot and stay in the bootloader. Because the value is fixed, no caller can ask for that mode. I'll add an optional bool, bootloaderMode, that defaults to false and picks 3 or 1 for param1. The default keeps every existing no-argument call source compatible.

I prefer a bool over exposing the raw param1 value. The other MAVLink values for param1, such as shutdown, mean something very different, and I don't want callers passing arbitrary numbers into a reboot call. If shutdown is ever needed it can get its own method. I'll update the comment to describe both values.

Other work goes with this. MAVState becomes partial. The usings change to a static import of PrireRa.Protocols.MAVLink, whose enums, including MAV_CMD, are now declared in a separate partial class. The imports for Exceptions, EventReporter and the MAVLink namespace go away. I should check that MAV_CMD.PREFLIGHT_REBOOT_SHUTDOWN and MAV_AUTOPILOT still resolve under the new import.

The test should connect a copter to a simulated device and wait until the copter has learned the sysid. It then calls RebootAsync(true) and checks that the device receives a COMMAND_LONG with command PREFLIGHT_REBOOT_SHUTDOWN, param1 equal to 3, and target_system equal to the device's system id.